Several trading-screen behaviours are wrong, and nothing in the trading tests pins them down. The price ladder keeps the wrong row spacing when it opens before its account has logged on. It also reads "0,5" in the lot box as 5 instead of rejecting it. Ctrl+S and Cmd+F in the command palette fire trading hotkeys when they should be left to the browser. I want each of these fixed and covered by a test. I also want a test showing that reverse flips a position, and that it opens nothing when the closing leg fails.

LadderView computes its tick step in OnParametersSet. Its change handler only re-renders. If the ladder is rendered before the session has logged on and loaded the catalog, the symbol's digits are not known at that point, and later Md or Mgr changes never fix the step. The fix is to recompute the step inside the marshalled handler as well. To pin this, the test saves the account without starting it, sets the ladder symbol to USDJPY and renders the view. Only then does it start the session. It waits until the first two .lad-px prices differ by 0.01, which is the spacing the symbol's digits should give once they are known. Rendering first and starting second matters: if the order were reversed, the test would pass against the old code.

The lot box parses with NumberStyles.Any under the invariant culture. That style allows thousands separators, so "0,5" comes out as 5, which is a tenfold order. Using NumberStyles.Float keeps the decimal point, exponent and sign, but makes a comma a parse failure. Invalid input then leaves the lot size alone, as the comment already promises. The watchlist quick-trade lot parser has the same pattern, so it gets the same fix. The ladder test sends "0,5" and expects St.LadderLots to stay at 0.1. It then sends "0.5", clicks the buy cell on the ask row, and waits for exactly one Market Buy order of 0.5. That one check covers both the parsing and the click-to-order path.

CommandPalette.OnKey reaches its single-key switch even when a modifier is held. So Ctrl+S or Cmd+F would act like a bare "s" or "f", while the user only meant to save or search in the browser. I'll return early when ctrl or meta is set, placed after the earlier handling above the switch, so whatever that handles keeps working. The existing palette test already checks that "b" places one order. I'll add an "s" with ctrl and an "f" with meta, and assert that there is still a single order. Judging by the "b" path, an unmodified press of either key would probably do something, so the check has teeth.

Reverse is risky because it has two legs. If the close fails and the open still goes out, the user ends up with double exposure in the opposite direction. The test first opens 0.1 and reverses it, then waits for the net quantity to read -0.1, so the normal flip is covered. It then stops the session and reverses again. The result should contain exactly one leg, of kind "close", and that leg should not be ok. If ReverseAsync does not already stop after a failed close, this test is what shows it, and I still need to read how it sequences the two legs.

The bulk-cancel test connects two accounts by hand, moving the second onto the harness's second port. The new quotes test in the market-data file needs the same setup. I'll factor that setup into a ConnectTwoAsync helper on the core harness and use it in both places, so the two tests can't drift apart on setup.

The same pass covers some smaller UI fixes in other files. The watchlist quick-trade message is now written inside InvokeAsync, so the render never reads a dictionary that a pool thread is changing. DbBrowserView numbers its page and stats loads and drops any result that arrives after a newer one. ChartView refreshes when it picks its initial symbol. None of these touch this test file, apart from the updated summary that now mentions the ladder.